In the Office add-in's event handling, the WorkbookNewSheet handler releases the workbook but keeps its reference to the new sheet. An Outlook helper's `folderName` field also starts out null. Every new sheet therefore leaves a COM reference behind. That can keep Excel alive or hold objects longer than it should. The sheet reference should be freed once the handler finishes, and the folder name should start as an empty string.

Right now WorkbookNewSheet passes the workbook and sheet to DoWorkbookNewSheet when `events` is set. After that it releases only the workbook, and a comment says the sheet is handed on and left as it is. The sheet is probably a COM object that arrives as an event argument in the same way as the workbook, so the RCW it creates needs the same treatment. I'll release the sheet right after the workbook and remove the comment. Handlers are probably expected to finish with the sheet before they return, but I still need to check that none of them caches it. In the Outlook helper class, `folderName` currently has no initializer. I'll set it to string.Empty so code that reads or compares it before it is assigned sees an empty string instead of null.

The related files make the same kind of fix: connection points and collections are released even when no cookie was obtained, and fields are nulled afterwards. A test should fire the new-sheet event with and without `events` set. It should confirm that both the workbook and the sheet are released, and that `folderName` reads as empty before anything assigns it.